The duplicate-cleanup setup actions for parameter list values refer to table fields by names that no longer match the agreed field naming used across the setup and toolkit actions. The parameter list value table should be addressed as value, parameter id, icon and row guid, and the parameters table by its primary key, like the class, class-group and signature actions now do. Until this file follows the same names it stays out of step with the rest. The cleanup must behave exactly as before on both Oracle and the other servers.

This file holds several cleanup routines for the parameter list values table. One groups rows by parameter, textual value and name, then deletes rows that duplicate another row with the same icon. Others remove full duplicates of the values "0", "1" and "2" for a given parameter, duplicates whose name is a single space, and same-name duplicates, sparing one fixed row when the value is "0". A helper looks up a parameter's integer key by its Guid. Every routine refers to the columns through field constants: ParameterListValue, ParameterDefinitionId, ParameterListValueIcon and Id on ParameterListValues, and __id on Parameters.

The field naming is being brought into line across the actions. Class-group code now uses ClassID and GroupGuid, class hierarchy code uses PK and BaseClassID, and signature code uses PK and SignatureID. For this table the matching names are Value, ParameterID, Icon and Guid, and the parameters key is Parameters.PK. The old names here are probably no longer the ones the field definitions expose, so this file has to move with them. I could keep local aliases for the old names, but that would keep two vocabularies for the same columns, which is exactly what this work removes.

The mapping follows from how each field is used. The column compared against pair.id and defParameterId is the owning parameter, so it becomes ParameterID. The column matched against byGuids and against the Guid parsed from "ed87ac4a-632d-4629-a40b-a4ab4f8f9786" holds row guids, so Id becomes Guid. The blob wrapped in SysFunc.IsNull with "EMPTY_BLOB()" is the icon, and the column read through GetTextFromBlob on Oracle or CastToString elsewhere is the value. The parameter lookup reads an integer through ExecuteInt, so it wants the primary key. Name and Order keep their names, and Parameters.Guid in that lookup's filter is also unchanged.

I intend no change in behaviour. The Oracle branch that reads text out of the blob, the null-icon handling, the HAVING count above one, the Min over Order, and the single-space name filter all stay as they are. I will only replace identifiers. Any new names must resolve to the same physical columns as the old ones, since a wrong mapping would make a delete target the wrong rows. That needs checking in the field definitions, especially that Guid on this table is the row identifier and not some other guid column, and that ParameterID is the parameter foreign key.

Other files move together with this one: the class-group deletion actions and the signature-type cleanup get the same renaming. Any remaining references in this project to the old ParameterListValues or Parameters names will break once the definitions change, so a search for ParameterDefinitionId, ParameterListValueIcon and __id across the solution is needed.

A test should pin down that the SQL generated for each routine names the same columns as before on both Oracle and a non-Oracle server. On a seeded table it should also check the outcomes. Exact duplicates with equal or both-null icons collapse to one row. Single-space-named duplicates go away. The protected row with the fixed Guid survives the "0" cleanup. The Guid lookup still returns a negative value for an unknown parameter, so the routines return early.